When a depth measure item is active, clicking or double-clicking in a view mode the item cannot measure does nothing useful. Only hovering switches to that mode and its visual. A click in such a mode should also activate that mode and its visual instead of being ignored or treated as a measurement.

In OnMousePositionChanged, a depth item skips the 3D render view. For any other mode, only a Hover action is checked against measureItem.BaseType.SupportedModes. If the mode is unsupported, the handler activates that mode and its visual. A leftover comment claimed VisualSelected would handle mouse clicks. The items' LeftClick, Confirm and double click reach this handler through the area view model as MouseDown and MouseDoubleClick. Because of that, a click in an unsupported mode never gets the same redirect that a hover gets. I'll widen the condition to Hover, MouseDown and MouseDoubleClick, drop the stale comment, and update the summary to say that clicks redirect too. I'm not putting this in VisualSelected, because the hover path already lives here.

Drag, pull and precise-move still always execute. Touch now arrives as TouchDown, and this handler still does not redirect it. Whether it should needs a look. A test should check two things for a depth item in an unsupported mode. First, MouseDown and MouseDoubleClick activate that mode and its visual rather than measuring. Second, a click in a supported mode still measures.